Locked levels on the stage map still react when tapped, because an element state has no way to say it should ignore taps. Element definitions need to be able to mark a state as not tappable, so that locked buttons do nothing while open levels still open their preview.

Tap handling in the element component's UpdateInput now runs whenever a click override, a click action or a _clickState exists. Nothing in ElementState can turn that off for one state. So a stage button in its locked state still takes the tap, even though the click should only count in unlocked states. The clean fix is a per-state property on ElementState. I'll add Tappable, defaulting to true so that existing JSON without the field keeps its behaviour, and have UpdateInput return early when the current state sets it to false. I prefer that over removing ClickState from locked states, because the flag stays with the state definition and also blocks OnClickAction. The format comment at the top of this converter lists the ElementState fields that deserialise from JSON, so it has to document Tappable and say that false means no tap in that state.

A test should set up a save with levels up to 3 completed or unlocked. It then taps locked level 5 and asserts that the map does not zoom in, and taps level 3 and asserts that it does. I'm also making SwitchGameState update the input manager before the new state starts, so the press that left the previous state isn't picked up again. A Back-key test in the lobby, checking that it returns to the mode select screen, covers that.